Transparent materials converted from Revit appearance assets render with the wrong index of refraction: the asset's own refraction index is overwritten by the default value. When refraction is active, the generated material should keep the asset's IOR so glass and similar materials refract correctly.

Today GetRefract assigns brdf.RefractIor from refractionIndexAmount whenever refractionCoefficient is non-null, then returns the tinted refraction texture. But GenerateIor runs after GetRefract, and the base GenerateIor sets the IOR itself, so the asset's value is overwritten. Moving the assignment to a later point is the fix. I'll override GenerateIor, call the base first so it decides the IOR in the normal case, and only then apply refractionIndexAmount when refraction is active. Reordering the base class pipeline would affect every other generator, so the override is the narrower option.

In GenerateIor I don't have refractionCoefficient, so I gate on transparencyTextureGenerator != null || transparencyAmount > 0. I still need to confirm this matches exactly when refractionCoefficient is non-null in GetRefract; if it doesn't, the IOR could be set without refraction, or skipped when refraction is on. A test should check both cases. A transparent asset with a custom index should end with that RefractIor. An opaque asset should keep whatever the base GenerateIor assigns.